When the SPIF API import runs its steps one after another on a single service (book a token, stage the values, update them, then import the batch), the steps after the first can fail. The first step's repository disposes the shared connection, and later repositories still hold that dead connection. Each step should get a usable connection to the same database. Repositories from either namespace must still share one open connection and its transaction.

Right now this context copies dbFact and conn from the BTInfra DapperContext once, in its private constructor. Converting back builds a new BTInfra context around that same factory and connection object. That was fine while BTInfra created its connection once and never replaced it. The BTInfra context is changing, though. Its conn will hand out a fresh connection to the same connection string whenever the current one is null or Closed, because users dispose it with using (context.conn). A snapshot taken here would keep the disposed connection forever. The internal (dbFact, conn) constructor that the back-conversion relies on also goes away.

So I will hold the BTInfra context itself and make dbFact and conn read through to it. The conversion back then returns that same held instance, with the null check kept. This does more than copy fields better. Both kinds of repository end up asking one object for conn. They share the open connection and its transaction, and after a close they share the same replacement. The conversion from BTInfra into this type still probably wraps the given instance, so a round trip keeps identity.

A test should run the import steps in sequence on one service. The token should not be empty, each later step should return true, and the staged rows for the batch should be counted afterwards.